The generated C# source files for our application classes still carry a long block of `using` directives for many Microsoft.Dynamics.Ax.Xpp and Microsoft.Dynamics.AX.Metadata namespaces that the file body does not need. This clutters the files and builds up noise across regenerations. Only the imports the file actually relies on should remain, and the file must still compile as it does today.

The file opens a namespace block for Dynamics.AX.Application and imports System, System.Diagnostics and Microsoft.Dynamics.Ax.Xpp. It then imports a long tail of sub-namespaces: Reflection, Compilation and its Attributes, Compiler, Constants, Exceptions, Metadata, MulticastDelegate, DataAccess, Transactions, Globalization, the two Microsoft.Dynamics.AX.Metadata namespaces, and others. These look like a blanket header carried into every file, not something this file picked. I plan to keep the three base imports and remove the rest. I am not going to trim each import one at a time: the body seems to use fully qualified names where it matters. A related file writes its attribute as Microsoft.Dynamics.Ax.Xpp.CompilerTypeAttribute with full qualification, for example.

The risk is any short type name in this file body that resolves only through one of the removed namespaces. That includes names used in attributes or in debugger proxies. I still need to check the body for such names, and qualify any I find instead of keeping the whole import. Other files change alongside this one, so I will also confirm nothing depends on these imports by accident. The real test is a clean build of the project with no new unresolved-type errors, and the type's behaviour should stay the same.